The My Items filter panel has fallen behind the shared code around it and no longer builds. The rarity and clothing-group naming helpers it calls are gone, clothing types no longer carry a separate id, filters no longer carry an identifier string, and the display-start hook it calls has a new name. The panel should build again against the current APIs. It should label its rarity, group and type choices from the enums themselves, keep the choice ids the pickers expect, and still find each filter's picker view by name. Users rely on it to narrow their inventory.

Today SetupFilters opens with DisplayBegin() and then keeps the caller's settings object, which it never writes to, so that Cancel needs no rollback. The rarity choices get their labels from RarityTierUtils.RarityTierToDisplayString, and the clothing-group choices from ClothingGroupTypeUtils.GetDisplayName. The clothing-type choices take their id from t.Id and their label from t.DisplayName(). The lookup for a filter's view builds the name "FilterPicker_" + filter.Identifier and queries _filtersContainer with it. Each of these touches something in the surrounding code that has moved, so the panel breaks in several places at once rather than because of one bug.

For naming I'll call the extension methods on the enum values: RarityTier.X.Name() for rarities and ClothingGroupType.X.DisplayName() for groups. The group DisplayName returns a LocalizedString, and Choice.Name is assigned from it, so I still need to check that a conversion from LocalizedString to whatever type Name has actually exists. The group label now comes from the enum name with underscores replaced by spaces. That means a value like GROUP_HEAD will read with its prefix intact. I'm noting this and not hiding it. The ids stay as the enum values cast to int, so the picker selections line up with the stored settings exactly as they do now.

Clothing types now get a DisplayName extension that works the same way, by replacing underscores in ToString(). Since the type no longer has an Id member, the choice id becomes (int)t. This assumes ClothingType is an enum whose numeric values are the ids that the settings already store. That is probably true, but if the numbering ever differed from the old Id values, selections saved earlier would map to the wrong choices, so it needs a look. The existing per-page branching around isRoomPage and the Furniture check stays as it is.

The same problem hits the picker lookup: filters have no Identifier. I'll concatenate the filter itself, which relies on its ToString(). If filter is an enum, that gives the member name. The comment already requires the UXML names to follow the "FilterPicker_" form, so every name in the UXML has to match the enum member names exactly, casing included. The early return for a null filter stays, so a null still never reaches the string build. If a name doesn't match, Q returns null and the existing fallback handles it.

I'm also renaming the call at the start of SetupFilters to OnDisplayBegin to match the base class hook. On top of that I'm adding a readonly Page element as the single content of the scroll view. The scroll view now exposes a Root property that clears its content and adds one element, so the filter views should go onto Page and Page should be set as Root. I still need to wire that up wherever the view is built, and confirm that _filtersContainer searches still reach elements placed under Page.

A test should pin down several things: the group and rarity choices carry the expected ids and non-empty names; clothing-type choice ids equal the integer enum values; the lookup for every filter finds its UXML element, which catches name mismatches; and opening the panel with a settings object, then cancelling, leaves that object untouched.